The static event declarations in this game-logic class, both the quest/shop/world-map ones and the long run under the NetBroadcast region, are separated by two or three blank lines each. That makes the region far longer than it needs to be and harder to scan when looking for a particular event or checking what already exists. Please tidy the spacing so each event declaration is followed by a single blank line, matching the rest of the class, without changing any event name, delegate type, modifier or order. Behaviour must stay exactly the same.

The class declares a long series of public static events. A few sit just after the CoroutineVeryLongWait property: OnQuestPhaseFinish, OnShopSoldItem and OnWorldMapActive. After those comes the NetBroadcast region, with events for crops, props, storage chests, shops, crafting, animals, tourist NPCs, vehicles, pedestals, treasure, staff and pets. Each declaration is separated from the next by two or three empty lines. No comments, attributes or code sit in those gaps. They are just leftover whitespace, and they roughly double the vertical size of the region.

The need is purely about readability. Someone scrolling to find, say, OnPropShopItemSold or OnPetAddHappiness has to get through screens of nothing, and it is harder to see at a glance which events belong together. The property above the events already uses a single blank line between members. I want the event list to follow that same rhythm.

I am collapsing every multi-line gap to exactly one blank line. Another option would be to pack the declarations with no blank lines at all, or to group them by subsystem with comment headers. The first would break from how the neighbouring members are spaced. The second goes beyond a formatting fix and would mean choosing group boundaries that could be argued over. Reformatting the whole file with a tool might also touch unrelated lines and make the change harder to review. So I only change the blank lines between these event declarations and leave everything else alone.

I need to be careful not to change any text on the declaration lines. Every delegate type keeps its exact name, including the leading-underscore ones like _OnPropShopBuilt and the one without it, OnQuestPhaseFinished. Every event name and the public static modifiers stay as they are, and the declaration order is preserved. The #region NetBroadcast marker stays in place, with a single blank line after it. The spacing around the region boundary and after OnPropPetSyncFoodAndWater stays as it is now. Order matters only to people reading the code, but keeping it avoids confusing anyone comparing against subscribers elsewhere.

Nothing outside this block should need to change for correctness. Whitespace has no effect on compilation, serialization or Unity's handling of the class. I should not rename or move events in the same pass, so the change stays trivially reviewable.

There is no behaviour to test, so the check is that the project still compiles and that the set of event declarations is identical before and after. Comparing the file with whitespace ignored should show no differences, and every subscriber and invoker of these events should build without edits. A quick play-mode run of something that fires a NetBroadcast event, such as watering a crop or opening a shop, would confirm nothing unexpected changed. The compile check and the whitespace-insensitive comparison are the real guarantees here.